The generated entity class for ts_blockedfileextensionsforcanvasapps, in the XrmContext namespace, types its related-entity navigation properties against BusinessUnit, SystemUser, Team and SyncError classes in that same local namespace. Other projects are moving to shared definitions of these common entities. This class should do the same, so that the owning user, creator, modifier, business unit, owning team and sync errors it returns are the same CLR types the rest of the solution uses. Entities then pass between assemblies without conversion and there is one set of definitions to maintain. Relationship names and behaviour must not change.

Today every navigation property on this entity resolves its target through the local namespace: XrmContext.BusinessUnit, XrmContext.SystemUser, XrmContext.Team and XrmContext.SyncError. That holds for both the generic argument passed to GetRelatedEntity, SetRelatedEntity, GetRelatedEntities and SetRelatedEntities and, where the return type is declared here, for the property itself. The SystemUser properties are lk_..._createdby, lk_..._createdonbehalfby, lk_..._modifiedby, lk_..._modifiedonbehalfby and user_ts_blockedfileextensionsforcanvasapps. Each one pins the result to a SystemUser type that belongs only to this context.

The need comes from consolidating the shared system entities. Related context files for ts_filecategory, ts_justification and ovs_workorderservicetaskprovision are being pointed at DG.XrmContext.BusinessUnit and DG.XrmContext.SystemUser, and at DG.Tsis.XrmContext.Team for the owning team. Team lives in a different namespace from the other shared types, which is easy to get wrong, so I follow the same mapping here. SyncError moves to DG.XrmContext.SyncError as well. Once the other contexts use the shared types, this one has to follow. Otherwise a SystemUser from this class cannot be assigned to, or compared by type with, one from another project.

I am writing the fully qualified names in place rather than adding using directives or aliases. The class already spells out types in full throughout, and keeping that style avoids any ambiguity between the local XrmContext types and the shared ones while both may still exist. The attributes use the global:: prefix but the type references do not. The lookup for DG starts inside the XrmContext namespace, so I still need to check that nothing in that namespace is itself named DG. If something is, the references would need global:: too. I am not keeping local copies of these entities. Parallel definitions are exactly what causes the type mismatches this work is meant to remove.

Everything else stays as it is. The relationship schema names, the AttributeLogicalNameAttribute and RelationshipSchemaNameAttribute values, and the null entity role passed because none of these relationships is self-referencing are all unchanged. The ts_blockedfileextensionsforcanvasapps_SyncErrors collection still goes through GetRelatedEntities with the same relationship name. The business-unit and team properties also change their generic arguments. I need to confirm that their declared return types match, because a property typed as one Team whose getter returns another will not compile.

Beyond this file, any code that reads these properties into a variable typed as XrmContext.SystemUser or XrmContext.Team will break. It needs a look across the project, along with any remaining references to the local versions of these four entities. If nothing else uses them, the local definitions can probably be dropped later. The project also needs a reference to whichever assemblies define DG.XrmContext and DG.Tsis.XrmContext, and that probably still needs adding.

For tests, the first check is that the project builds with these references resolved. Beyond that, a test should set an entity from the shared namespace on user_ts_blockedfileextensionsforcanvasapps and on the created-by and modified-by properties, read it back, and assert that the instance and its type come through unchanged. A similar round trip should cover the team and business-unit relationships, confirming that the owning team comes back as DG.Tsis.XrmContext.Team and not a type from DG.XrmContext.